Several local variables in the camp UI code have names that do not match what they hold. One example is `ochre` for the theme accent colour in the big round button. These misleading names make the drawing code harder to read and maintain. I want them renamed to describe their actual role, with no change in behaviour.

In CampRoundButton's big-key branch, the local `ochre` holds `CareerTheme.Accent`. It feeds the glow circle, `FillFor` when `_on` is set, and the accent ring. Nothing forces the accent to be ochre, so the name suggests a fixed hue that the theme may not supply. Renaming it `accent` makes it match its source. The alternative is to inline `CareerTheme.Accent` at each use. That would repeat the property read three times and make the stacked `DrawCircle` calls longer. A local that reads well is the better choice.

The same kind of mismatch shows up elsewhere, so I am fixing those names together. They are `asset` for the gold text colour, `direction` for the worth colour, `borneInk` in `Chip`, `market` for a stylebox, `anatomy`, `atv`, `school` and `css`. Each is a pure rename scoped to one method. No test should change. It is enough to check that the build succeeds and that the rendering looks identical.